Several screen tests check that a request with certain field values reached the fake server by scanning its log inline. The scans disagree: some lock the log and some do not, and some match the request name anywhere in a line rather than as an incoming request. I want one consistent check for "this request, carrying these fields, was received".

Right now this test polls with NetScene.Until and, inside the lambda, locks scene.Server.Log and looks for any line containing "CM_BUY_APRODUCT_REQ" and "product_index=2001". That substring match would also accept a line that merely mentions the name, not just an incoming request. Other tests write the same scan with the "<- " prefix, and a few read the log without taking the lock while the server thread may still be appending. The scene class already has Requests, which locks and matches "<- " + name + " ", so the direction and name rule is already written down there.

I'll add a sibling helper to the scene that applies the same lock and name match and also requires every given field string to appear in the line. It returns a bool, so it works both inside Until and in a plain Assert.True. With no fields it checks the name alone, which the attendance test needs. Matching the trailing space after the name probably also stops one request name from matching a longer name that starts with it. Then I'll replace the inline scans in each screen test with calls to the helper. The existing assertions should still pass once they are rewritten this way.